A calculated question whose responses are each defined by a script (for example "Low" when ^SATISFACTION^ < 4 and "High" when ^SATISFACTION^ >= 7) should work like any other question. It should count respondents per response when cross-tabulated, by gender for instance. It should also be able to produce one sub-population per response from its definition. Those sub-populations must filter to the same respondents the table counts, so analysts can reuse script-defined bands as filters.

The test file already drives the API through helpers like Ok, Data, Page, Row and List. I want a case that saves a calculated question SATBAND with two scripted responses over SATISFACTION, tabulates it against GENDER, and checks the Low and High rows. The expected numbers are 8, 3, 11 for Low and 7, 4, 11 for High, and each row's last figure equals the sum of the first two. I still need to check that the server side evaluates each response's script per respondent when counting calculated questions. Separately, saveSubPopulation with question SATBAND and useDefinition true should turn each response's script into a sub-population filter. Its reply lists created items under "success", each carrying a subPopulation with an id.

The key property to pin down is consistency. The Total row of a GENDER page filtered by each new sub-population must match that response's row in the cross-tab exactly. That catches the case where a filter is built from response codes rather than the script. Responses can overlap or leave gaps: here SATISFACTION values 4 to 6 fall in neither band. So the check is per response, not against the grand total. The test cleans up by deleting the sub-populations and the calculated question, which keeps the other tests' counts stable.